Brush wrappers created from an existing WPF brush keep a default Color, so any two of them with the same opacity compare equal even when they wrap completely different brushes. Caching or change detection then treats distinct brushes as identical and draws with the wrong one. Equality should tell such brushes apart.

Today MediaBrush2D's equality core compares only Opacity and then Color. Wrappers constructed from a color carry a meaningful Color, but wrappers built around an existing brush leave Color at its default. So two brush-based wrappers with equal opacity always compare equal, whatever they wrap. I want to keep color-based semantics unchanged and, only when Color is default, also require the same InnerBrush by reference. I use reference comparison rather than deep brush comparison, because WPF brushes (gradients, images) have no cheap value equality.

GetHashCode can stay on Opacity and Color. Equal objects still share those values, so the contract holds. Brush-based wrappers will simply collide more, which is acceptable. Its doc comment must no longer claim it uses the same fields as EqualsCore. The class summary should state the new rule. A test should check three cases: two wrappers around different brushes with equal opacity are unequal, the same brush instance gives equality, and color-based wrappers still compare by color.